Dropping a building card onto a card that already sits in an area (such as the playground) is rejected and the card goes back to hand. Players expect the area to take it into its next free slot. Targeting a slot directly should no longer be the only way to place into an area.

Today the area test places hyreshus by dragging it onto the slot found via PlatsID("Plats_C"). It then expects fabrik, dropped onto lekplats, to bounce back to Card.State.Hand. So a drop onto an occupied card in the area counts as an invalid target. I want a drop onto lekplats to resolve to its area and land in the next free slot. After that, hyreshus should be parented under area.slots[1], and Omr_TomterText should read "1". The drop handling probably has to look up the placed card's containing area instead of requiring a slot under the cursor. I will check that in the drag code.

The test then swaps targets. hyreshus goes onto lekplats. fabrik goes onto Plats_C and must still end in hand, with centrum keeping exactly two cardsAttatched. I still need to check which rule makes that last drop invalid, and make sure the new redirect does not give a card a second way into an area. The assertions on slots[1] and on the unchanged attachment count pin both outcomes.